The COM interop declarations for the RealSvrOcxTcp control carry their type-library flags as bare numbers: 34 on the RealSvrOcxTcpClass coclass, and cast integers 4112 and 4096 on the _DRealSvrOcxTcp and _DRealSvrOcxTcpEvents interfaces. A reader cannot tell which flags these mean without looking them up, so checking them against the control's type library is slow and easy to get wrong. The declarations should name the flags they stand for, matching how the AxImage wrappers are being updated, while the COM metadata the runtime sees stays exactly the same.

The coclass RealSvrOcxTcpClass uses the TypeLibType constructor that takes a short, with the value 34. The dispatch interface _DRealSvrOcxTcp casts 4112 to TypeLibTypeFlags, and the event interface _DRealSvrOcxTcpEvents casts 4096. Nothing is broken at runtime. The cost is that each reviewer has to decode the numbers by hand. The AxImage interop types have the same problem, written in hex as 0x1010 and 0x1000, and those are moving to named flags too. This file should follow the same style.

Decoded against the TypeLibTypeFlags members, 34 is FCanCreate (2) plus FControl (32). That fits a creatable ActiveX control. 4112 is FDispatchable (4096) plus FHidden (16), the usual mark of a hidden primary dispinterface. 4096 alone is FDispatchable, which fits the event source. I'll write each one as a bitwise OR of the named members, so the values stay bit-for-bit the same. For the coclass this also moves from the short overload to the TypeLibTypeFlags overload. Both overloads store the same value, so reflection gives the same Value either way. I'm keeping the fully qualified global:: names the file already uses and not adding a using directive, so the rest of the file reads the same. I'm leaving the Guid, InterfaceType, ClassInterface and ComSourceInterfaces attributes alone, because the DispIds and GUIDs are what COM binds on.

The main risk is a wrong decode that quietly changes a flag, for example dropping FHidden. A test should read TypeLibTypeAttribute.Value by reflection on RealSvrOcxTcpClass, _DRealSvrOcxTcp and _DRealSvrOcxTcpEvents and check that it equals the numeric values 34, 4112 and 4096. It should also check that the GUIDs and InterfaceType are unchanged.